When a second copy of the program starts, it hands its command line to the instance already running. File paths with characters outside the system's ANSI code page arrive garbled, and in a 64-bit process the message may not be read right at all. Command lines passed between instances should arrive exactly as typed, with any Unicode filename, on both 32-bit and 64-bit builds.

SendCommandLine sends WM_COPYDATA through SendMessageA, with a COPYDATASTRUCT whose lpData is a String under the default Ansi marshalling. Any character the ANSI code page cannot represent is lost on the way. cbData is set to lpData.Length, which is a character count, while the API expects a byte count. Worse, dwData is declared as int, but the native field is pointer-sized. On 64-bit that moves cbData and lpData to the wrong offsets, so the receiver reads a mangled structure. The wParam of SendMessage is also int where the API takes a pointer-sized value.

I want the struct marshalled as Unicode and SendMessageW called, so the string crosses as UTF-16. cbData becomes lpData.Length * sizeof(char), with the terminator still counted so the receiver gets a terminated string. dwData and wParam become IntPtr, and SisterAppId is cast to IntPtr. Being negative, it sign-extends, so I still need to check that the receiving window procedure compares dwData against the same IntPtr value. The receiver probably unmarshals lParam into this same class, so it picks up the Unicode layout too, but that needs a look. A test should send a path with non-ANSI characters from a 64-bit process and confirm the receiver gets exactly that string, with no trailing garbage, and recognises the id.